The radio device panel's config-change handler tests the event type against a name, DeviceEventTypeEnum.ET_DEVICE_CONFIG_CHANGED, that no longer matches the event type used by the other device panels. It should compile and react to device configuration changes the same way they do, so radio panels stay in sync.

Today the handler in the radio panel checks evt.EventType against DeviceEventTypeEnum.ET_DEVICE_CONFIG_CHANGED. When that matches, it casts the event to DeviceConfigChangedEventArgs and refreshes only if both address and endpoint match the shown device. The display panel, the devices controller and the device list each compare against a different name of their own for the same "config changed" case. These companion files are moving to DeviceChangedEventArgs.EventTypeEnum.ConfigChanged, so the radio panel has to use that same enum member. If it keeps the old one, it probably either fails to build or tests a value the event source never raises. I'm keeping the cast, the address/endpoint match and the surrounding try block as they are.

The TordaTor.Common.Managers using also goes, since the old type probably lived there and nothing else here seems to need it. I still need to confirm that nothing else in the file resolves through that namespace. A test should raise a config-changed event for the shown device and expect a refresh. It should also confirm that an event for another endpoint, or any other event type, is ignored.